The comment above the merged-machines load claims that every load appends the machines without a machine center again, so entries repeat. That alarms readers and invites a needless "fix". The comment should describe what the code actually does, with no change in behaviour.

The load first assigns _machineCenterRepository.MachineCenters from GetMachineCenters(). It then builds a new ObservableCollection from the current MergedMachinesCollection concatenated with GetMachinesWithoutMachineCenter(). The existing comment reads this as accumulating duplicates across loads. That reading only holds if MergedMachinesCollection survives from the previous load. My understanding is that the MachineCenters setter rebuilds the merged collection from the centers, so the Concat runs on a fresh base each time. I still want to check that setter in the repository to confirm it fully replaces the collection rather than adding to it.

If it does, the code is correct and only the comment is wrong. I will rewrite the comment to explain the dependency on that setter. I won't restructure the code, for example by building the list from the centers explicitly, because the behaviour is fine and this is a documentation fix. A useful test calls the load twice and asserts that each machine without a machine center appears exactly once.